The person editor's code carries several misspelled names: the death-cause combo box is spelled "Couse", the stat radar panel is spelled "Rader", the item copy and paste menu handlers have a doubled "Tt", and the property holder list has a field spelled "properies". Some loops use an odd `i1` counter, and many column `Tag` assignments wrap plain integer literals in needless `(int)` casts. Anyone searching for these controls or handlers has to know the typos. The names should be spelled correctly and the noise removed, with no change in how the editor looks or behaves.

The form's setup code fills `_ptable` with two loops, one over the fixed `_name` entries and one over the loaded names `n`. Both use a counter called `i1`, even though no other counter is in scope. Further down, each combo column gets a `Tag` holding its fallback code: 0, 4, 74, 0xff or 0xffff. Many of these are written as `(int)0xffff` or `(int)74`, while the neighbouring zeros and fours carry no cast. The reset path and the data-to-controls path refer to `comboBoxDeathCouse`, and the refresh path calls `panelRader.Invalidate()` just before clearing `_stop`. None of this is broken. It is misspelled or cluttered, and the misspellings make the controls hard to find by name.

The casts do nothing. `0xff`, `0xffff` and `74` are already `int` literals in C#, so the value boxed into the `object`-typed `Tag` is an `Int32` with or without the cast. Any code that later unboxes the tag as `int` keeps working. Dropping the cast would only matter for a literal that would otherwise be typed `uint` or `long`, and none of these values is that large. Renaming `i1` to `i` is equally safe, because each loop declares its own counter and nothing outside the loops uses it.

The renames cannot stop at this file. `comboBoxDeathCouse` and `panelRader` are designer fields, so the field declarations, the constructions, the `panel1.Controls.Add` calls and the designer blocks all need to change with them. The event handlers `comboBoxDeathCouse_SelectedIndexChanged` and `panelRader_Paint` are wired by name in the designer, so the handler methods and their `+=` lines must change together. The same applies to `ICopyTtoolStripMenuItem_Click` and `IPasteTtoolStripMenuItem_Click`; I still need to check where those two are subscribed, so the menu items don't lose their handlers. The code that adds the natural and accident death items to the combo needs the new name too. `_properies` in the property holder list is a private field, so renaming it stays inside that class.

The risky part is the resource keys. The designer calls `resources.ApplyResources(this.panelRader, "panelRader")` and does the same for the combo box. If the key string changes to "panelRadar" but the .resx entries for location, size and tab order keep the old prefix, the lookup finds nothing and the control silently loses its layout. That error would not show at compile time. So the resource files, including any localized ones, need their keys renamed as well. The `Name` property strings change too, and anything that looks controls up by name has to follow.

I am choosing a full, consistent rename over a smaller fix, such as fixing only the comments or only the designer field. A partial rename would leave handlers, resource keys and the runtime `Name` strings out of step, which is worse than the typo. The compiler catches every field and method reference. Only the string-keyed places (resource keys, `Name`, test lookups) need a careful manual sweep.

The editor tests look up controls by string, for example `editor.Get<ComboBox>("comboBoxDeathCouse")`, so they must move to the new name. A test should pin down four things. The renamed death-cause combo is still found by its new name, and selecting index 1 still writes `CauseOfDeath` through the renamed handler. The radar panel keeps its layout from resources and still paints. The copy and paste menu items still fire.